When the desktop app accepts a request over its session pipe and then closes the pipe without sending a response head, the listener just completes the response. The browser or client then gets an empty or ambiguous result. That case should produce a proper 502 from the listener, marked as coming from the listener, so callers can tell that the app went away. A regression test should cover it.

In SessionPipeProxy, an IOException or ObjectDisposedException raised while talking to the app's pipe lands in a catch that only calls context.Response.CompleteAsync(). If the app hangs up after the handshake and after reading the request, but before any response head, no status is ever set. The client gets whatever the default is, with no listener header and no explanation. I'm switching that path to WriteError with StatusCodes.Status502BadGateway and a message saying the app closed its pipe before finishing. The comment's intent is that a 502 goes out only before the response has started, and the connection is aborted once it has. I still need to confirm that WriteError behaves this way when headers are already sent. Throwing a status onto a half-written body would corrupt the response.

The test needs a fake app on the session pipe that does the real handshake: it writes the "lornetec-http/1" frame, reads the request frame, and drains the body to EOF. It then disposes the pipe without answering. The test asserts a BadGateway status and that the ListenerHeader reads "service", which matches the existing no-app test. It also awaits the app task so any server-side exceptions surface.